The screen tests cover listing and searching, but two editing paths have no coverage. The first is changing the aircraft on a flight leg that is already saved, from the flights screen. The second is saving a new aircraft from the aircraft screen when it has no name. We want tests showing three things. A reassigned leg persists and drops off the old aircraft's leg list. An unnamed aircraft is rejected without being stored. The same row saves once it gets a name. This stops regressions in everyday editing.

The screen tests open screens through Application.Current, pick records, and check what a fresh DataWorkspace reads back. Nothing yet exercises a save that changes a relationship or one that should fail validation. For the flights screen I plan to create two saved bookings. I take the second booking's aircraft as the target, select the first booking's flight, and point its first leg at the target. I fetch that aircraft through the screen's own workspace with Aircrafts_Single, so the change stays inside one context and I don't attach an entity from another workspace. After Details.Save, a new workspace should see the leg's aircraft named "SCR7b". The old aircraft's FlightLeg collection should no longer contain the leg. That second check pins down that the inverse side of the association is updated, not only the foreign key.

For the aircraft screen I add a row with RowCount, SeatsInRow and AislePos1 set but no Name. I expect Save to throw System.Data.ConstraintException, and the stored aircraft count to stay the same. Then I set Name to "SCR8", save again, and read it back by Id. That shows the failed save leaves the pending row usable rather than broken. Whether a missing name really surfaces as a ConstraintException depends on the data layer, and that still needs a look. Elsewhere, a permissions test that reaches client and server through extern aliases probably needs matching project reference changes.